Two problems in config handling. First, when the service reloads config.json (for example after the GUI saves it), components built earlier, such as IisManager, PleskManager and the app installers, keep reading the old settings. Disabling IIS in the GUI therefore has no effect until the service restarts. Those components should see the new values as soon as the reload happens. Second, order codes now come back from the API as a letter prefix followed by digits (e.g. M01001). The order-code parser rejects these because it accepts only digits. It should accept them, both bare and in an order=/id= query parameter.

Right now Load deserializes the file, or falls back to a fresh AppConfig on error, and then replaces Current with a new object. Each manager was constructed with a section of the old Current, for instance new IisManager(cfg.Current.Iis), and holds that reference. Replacing Current therefore leaves every manager on stale settings. I could hand managers the whole ConfigStore or a getter, but that changes several constructors and their tests. The simpler route is to keep the existing section objects and copy the new values into them. I'll deserialize into a local and then, for each property of AppConfig, copy every writable property of that section's type from the new instance into the object Current already holds. Reflection keeps this generic, so new sections and fields are covered without edits.

There are edge cases. The copy is shallow, so nested objects or lists inside a section get replaced by reference, and that is acceptable here. It also assumes every AppConfig property is a settings class. A scalar or string property at the top level would need a second look. Null sections would throw, so this probably depends on AppConfig initializing every section. Everything runs inside the existing lock.

For order codes, both regexes change from \d+ to [A-Za-z]*\d+, for the query parameter and for the bare form. A pin such as Ab12cd still fails because it does not end in digits. Tests should check that M01001 parses. They should also build an IisManager from one store, save Enabled=false through a second store on the same file, call Load, and confirm IsAvailable turns false.